Start scripts for the game host are meant to do only what a player could do. They can reach further than that. A "tap" line can call almost any method on any type, including test hooks and constant holders. So one script line can mark a purchase as paid or owned with no player action behind it. Some tests also reach past the host and open the profile panel or fill the name field by hand, because no on-screen control opens that panel. The wanted outcome: scripts act only through on-screen buttons and the game's own public behaviour, and no start command can pay for or grant a purchase.

Today `Tap` parses "Component.Method" and looks up the method with public, non-public, instance and static binding flags, on whatever type the name resolves to. A static match runs with no target at all. The profile tests here work around the host instead of going through it. They tap `ChapterSelect.OpenProfile` and then call `ChapterSelect._inst.ProfilePanel.SetActive(true)` themselves. They also assign `profile.usernameInput.text` directly before tapping `EditNameEndEdit`. The scene gives the player no single control that both logs the tap and opens the panel, so the tests could not act the way a player does.

The purchase problem follows from how wide `Tap` is. Names like `IAP.TestPayNextPurchase`, `IAP.TestAddOwnedPurchase` and `GameConstants.ComboPurchaseSuccess` resolve, so a script can reach helpers that no player ever could. I want every such line to print "nothing to tap" and leave the purchase state alone. One option is a blocklist of dangerous names, but it would go stale whenever a new hook appears. I would rather say what is allowed. A method qualifies only if it is a public instance method on a `MonoBehaviour` whose type name appears in the game's own script list, which the build records as assembly metadata. A player's button can only reach that kind of method anyway.

To keep the tests expressive, I'm adding a "press" command that fires a named button's onClick. The chapter-select scene gets a ProfileButton wired to `cs.OpenProfile` and to opening `ProfilePanel`. The profile tests then become "press ProfileButton". The name edit becomes "set InputField.text Ann", so `Set` has to keep working on UI components. What `Set` does with static fields on `RALVENIXGameConstants` and `GameConstants` still needs a look, because the new test tries to set `ComboPurchased`, `NoAdsPurchased` and `AllInOnePurchased` and expects none of them to change. I'm also moving exception handling up to the single-line level. A bad line then prints "[host] <line>: <message>", or logs the inner exception when a reflected call throws, and the script keeps going. `Server.Flush` runs after every line that is not blank or a comment.

One edge case is the Escape ordering test. It previously forced the profile panel open after `OpenFreeDrive`. Now it presses the button, and Escape should still close `TimePanel` first while `ProfilePanel` stays active. Taps that pass a value still pick the overload with the fewest parameters whose remaining parameters are optional.

The new test should pin down three things. Buying no-ads after the blocked pay hook prints "[billing] purchase com.ralnovan.dpt.noads: failed, unpaid". A restore after the blocked owned hook prints "[billing] restore: 0 found". `GameConstants.ComboPurchased`, `RALVENIXGameConstants.NoAdsPurchased` and `RALVENIXGameConstants.AllInOnePurchased` all stay false. The profile test should also check that "press ProfileButton" prints "[GA] My Profile | Tapped". That shows the button goes through `OpenProfile` and does not just flip the panel on.